Every place that writes a SummaryLog entry passes a bare 0, 1 or 2 as the operation category. Nothing in the calls says which number means add, edit or delete, and a wrong digit would slip through unnoticed. The category should be named at each call site so the intent is clear and mistakes are harder to make.

In the customer form, a successful add writes a SummaryLogInfo with a trailing 0, and a successful edit writes one with a trailing 1. The same convention runs through the employee, supplier, goods, trading-partner, brand, system-parameter and custom-field forms, with 2 used for deletes. Comments in the brand and trading-partner code spell out this 0/1/2 meaning, which shows the numbers only carry meaning by convention. I want an enum nested in SummaryLogInfo, CZ_Categorys, with Add, Edit and Delete members. Each call site casts the member to int, so the constructor signature and the stored values stay as they are.

Add must equal 0, Edit 1 and Delete 2, or existing log rows and any code that filters by category will break. A test should check those three values and confirm that a customer add logs 0 and a customer edit logs 1. The comments that describe the raw numbers still need a look once the calls use names.